The reader-configuration form keeps its GarlaFen device in a field called `device8`. The trailing "8" means nothing and makes the code confusing to read next to the `device` parameter of `SendDevice` and the doc comment that refers to it. Rename the field to a plain, descriptive name everywhere in the form. Behaviour should stay exactly the same.

The form stores the GarlaFen instance handed to it in `SendDevice` in a private field named `device8`. It is used when each config variable is saved through `xSaveConfigIfRequiredRS420`, and when `m_butProfiles_Click` builds `frmProfiles`. The doc comment on `SendDevice` also names `device8`. Why the "8" is there is unclear, and nothing in the file depends on it. I'll rename the field to `device` so it matches the parameter and reads naturally.

Because the parameter of `SendDevice` is also called `device`, a bare assignment `device = device` would silently assign the parameter to itself and leave the field null. That would only show up later as a null reference at save time or when profiles open. So the assignment must be written `this.device = device`. `m_configModel.Text = device.stickName` keeps using the parameter, which is the same object, so it needs no change. I'll also update the doc comment, the save call and the `frmProfiles` constructor argument. The field is private, so other files are probably unaffected, though a quick search is worth doing. A test should check that after `SendDevice` the profiles dialog and config save get the same device that was passed in, not null.